The terminal window code is hard to read because of confusing names. The serial port field for a manually opened terminal is called `port1`. `WakeOnCom` also takes a parameter named `port1`, which hides that field, so a reader can't easily tell which port a line touches. The text-input handler name is misspelled "Preivew", and the Close menu item is called `Close0`. I'd like these names cleaned up so each one says what it is, without any change to how the terminal, menus or COM-port wake-up behave.

This class keeps a private SerialPort field, `port1`. The manual-open path creates it with the chosen ComName and BaudRate, sets 100 ms read and write timeouts, opens it, and hands it to a new Terminal window. If anything fails, it closes and disposes it. ManualTerminalWindowClosing closes and disposes the same field. Separately, WakeOnCom takes its own SerialPort argument, also named `port1`. Inside that method the parameter hides the field. The code is correct, but anyone reading the method has to work out that it never touches the manually opened port.

I'll rename the field to `manualPort`, because its only job is to hold the port opened from the manual COM selection. All of its uses are in the open block, the catch block and ManualTerminalWindowClosing, and they all change together. I'll rename WakeOnCom's parameter to plain `port`. That ends the shadowing and makes the method clearly operate on whatever port the caller passes. Every use inside it changes too: saving and restoring ReadTimeout, the three writes of the 0x03 byte, and the checkForPrompt call. I'm also renaming the string array local that goes to SolsaRix.checkForPrompt. It still starts as a one-element array holding "empty" and is passed the same way.

I could have renamed only the parameter and left the field as `port1`, since that alone removes the shadowing. But `port1` implies there's a port2 somewhere and says nothing about purpose. I could also have used `this.port1` inside WakeOnCom to tell them apart, but that would still leave two things with one name. Giving each a distinct, descriptive name is simpler for the next reader.

The two other renames are purely cosmetic. The PreviewTextInput handler is spelled `TermText_PreivewTextInput` both where it's declared and where it's attached to TermText.PreviewTextInput in the constructor. Both spots must change together, or the build breaks. The body of the handler stays the same. The local MenuItem `Close0` in the menu setup becomes `closeMenuItem`, matching `logMenuItem` just above it. Its header stays "Close" and it stays wired to Close_Click.

These are all private members or locals, and the window and menus are built in code, so I don't expect anything outside this class to refer to them. I should still search the project for `port1` and the misspelled handler name. That would catch any markup or other partial-class file that names them. Other classes such as Terminal and SolsaRix only receive a SerialPort value, not the name, so they shouldn't care.

Since nothing should behave differently, the main check is that it compiles and the wiring still works. Typing in the terminal text box should still go through the PreviewTextInput handler. The File menu's Close item should still close the window. Opening a COM port manually should launch the Terminal, and closing that window should close and dispose the port and then close this window. A port that is in use should still show the "could not be opened" warning. WakeOnCom should still restore the caller's original ReadTimeout when it finishes, whether or not it finds the prompt.